In the field calibration screen, the check overlay's marks do not come out right. The circles get no usable width or height, their captions do not sit beside them, and a mark with a problem is not highlighted. The overlay should draw each mark at its item's diameter, place its caption just past the circle's right edge, and apply the problem styling to both the circle and the caption. This matters because the check overlay is how the user compares the scanned marks against the expected ones. If it shows nothing useful, the check step is useless.

BuildCheckMark creates a Canvas holding a circle and a caption TextBlock. It binds the canvas and circle Width and Height to "Size", the "problem" class on both circle and caption to "HasProblem", the caption's FontSize to "LabelFontSize", and the caption's Canvas.Left to "Size". The check layer's items are probably ScanMarkItem objects, now that its ItemTemplate is a FuncDataTemplate<ScanMarkItem> that calls BuildCheckMark. Those items probably expose the circle size as Diameter and the flag as IsProblem, and probably have no LabelFontSize. The bindings therefore resolve to nothing: the circles have no set size, the caption's left edge is unset, and the problem class is never applied. I need to confirm those property names on ScanMarkItem before relying on them. The names that do match and stay as they are are IsAdjusted, IsMissing, IsExcluded, IsSelected, StrokeThickness, Label and LabelTop.

I could add Size, HasProblem and LabelFontSize to the item type instead. But the item already carries these values under other names, and the marks layer probably binds to them that way too. Duplicating the properties would only split one meaning across two names. So I retarget the bindings to Diameter and IsProblem, and I drop the FontSize binding entirely. The "markLabel" style class then has to supply the caption's font size, and I should check that it does. ClipToBounds stays false so the caption beside the circle stays visible. The comments still say "Size", and reading them as the mark's diameter keeps them accurate.

A headless test should open a scan with a known grid, so a fixed number of marks is expected, and then populate the check layer. It should assert that each realized check container's circle width and height equal its item's Diameter. It should also assert that the caption's Canvas.Left equals Diameter, and that a mark flagged IsProblem gets the "problem" class on both circle and caption.